The API handler table maps the "Send_BackPwdSmsCode" and "Find_AdminInfo" actions to methods whose names do not match what they do. This misleads anyone tracing a request to its handler. The method names should line up with the action names, and behaviour should not change.

Right now the handler table registers "Send_BackPwdSmsCode" against ApiActions.SendMobileCode and "Find_AdminInfo" against ApiActions.LoadAdminMenu. SendMobileCode reads "Mobile" from the request, and its comment says only numbers already registered to a user may receive a code. That makes it the password-recovery SMS sender, but its name suggests a generic sender. LoadAdminMenu reads "CaseType" and looks up the admin with AdminDAL.FindOneByID, so the name "menu" is misleading. Menu building is "Find_SheetMenu" → BuildMenuResult.

I'm renaming the two methods to SendBackPwdSmsCode and GetAdminInfo so they follow the action keys. The other option is renaming the action strings, but clients send those, so they can't change. Only the method names and the two registrations move. I still need to search for any other callers of the old names. A test should check that both action keys still dispatch and return the same responses as before.